The update test in ClientJobsTests writes the version.json feed twice with nearly identical hand-built JSON that differs only in the download host. The second copy has also lost the release notes field. Both feeds should come from one definition, so the two scenarios differ only in the host and the feed format stays consistent.

Start_OffersANewerVersion_AndDownloadsItsInstaller writes version.json into the updates folder once with a 127.0.0.1 download URL. It writes it again later with a localhost URL to check that a link to a host other than the update server's is not downloaded. The two JSON literals are copied by hand. The second one drops "releaseNotes", so the negative case differs from the positive one in more than the host. That weakens what the test claims to isolate, and the escaped braces make the copies easy to get out of sync.

I'll add a small local function, Feed(string host), that writes the whole feed with only the host varying, and call it with "127.0.0.1" and then "localhost". A local function keeps the logic inside the test and can still use `updates` and HttpPort, so a class-level helper isn't needed. One side effect is that the localhost feed now carries the release notes too. That should be harmless, because that scenario is about refusing the foreign-host download, but it's worth checking that the dialog assertions that follow still hold. The rest of the test stays as it is.